The layout pane's ScrollLeft, ScrollTop and ScrollBars properties read and write their stored values through bare numeric slot indexes (1, 2, 3). Nothing ties these numbers to a meaning. That makes the code hard to read and easy to break if the slot layout ever shifts. Each property should address its storage slot by a named identifier, with runtime behavior unchanged, and this should match the rest of the controls library.

Right now the ScrollLeft getter calls GetValue(1, 0) and the setter calls SetValue(1, value). ScrollTop uses slot 2 and ScrollBars uses slot 3, with Auto as the default. A comment says slot 0 holds the flags and PropCount is 4. The numbers are correct, but only that comment explains them. Other objects in the library (grid fields, filter rule nodes, data objects, the splitter, the layout header) are moving to named per-class enums such as DataObjectProps and RuleTextNodeProps. I want this pane to follow the same pattern, so I'll add LayoutPaneProps members ScrollLeft, ScrollTop and ScrollBars and cast them to int at each GetValue and SetValue call.

The enum values have to be exactly 1, 2 and 3, and they must leave 0 for the flags. Otherwise state already saved under the old indexes would land in the wrong slots. The defaults stay as they are: 0 for both scroll offsets and ContentOverflow.Auto for ScrollBars. PropCount should probably be checked against the enum so that no index reaches it. A test should set each property, read it back, and confirm an unset pane still returns the 0, 0 and Auto defaults.